In the reward storehouse window, claiming selected rewards can pick the wrong item, because the selection is read from the list's visible children instead of the stored items. The one-key claim and sort buttons can also fail when the item collection has not been loaded yet. Selection should map to the right items, and both buttons should do nothing when no items are loaded.

Right now the selection handler takes each index from `m_itemList.GetSelection()` and calls `GetChildAt` with it. It casts the child to `UI_ItemPublicFrame` and reads its `data` as a `BagItem`. But the selection holds item indices, not child indices. If the list is virtual, or children are reused, those two do not line up, and the code can read the wrong frame's data or get null. Those item indices are the slot keys of `m_bagItems`. So I look the item up directly in `m_bagItems` and skip the display objects entirely. The comment needs updating too. It should say indices are slot keys, and that empty cells are not touchable.

`onClickOneKeyGetBtn` and `onClickSortBtn` both read `m_bagItems.Count` without a null check. A click before the data arrives would throw. I add the null check, so those clicks send no request. A test should check two things. First, selecting an item in a scrolled list records the right `Index`. Second, both buttons do nothing while `m_bagItems` is null.